In the publish window, the "To ..." line under the title only ever names the destination chosen when the window opened. If I switch to the Netlify or Google Drive tab, it still names the old one, which is misleading about where the album is going. It should always name the selected tab. I'd also like a check that an album's publish log entry (date, image count, link) survives a restart.

Right now labelSubTitle is set by Form1 only when it opens the publish window, and nothing in the dialog reacts to tab changes. So after the user picks another tab, the subtitle goes stale. I'll handle tabControl1's SelectedIndexChanged in the dialog and set the label to "To " plus the selected tab's text. That matches how the line reads when the window opens, though it's worth a look at Form1 to confirm the wording agrees. I could refresh the label inside buttonPublish_Click instead, but then it would stay wrong while the user is still choosing, which is exactly when it matters. Using the tab's own text means no separate name table to keep in sync.

In the existing Netlify test, Press probably selects the Netlify tab before publishing, so I'll assert the subtitle reads "To Netlify" right after "Done!". In the FTP test I'll close the windows, rerun Form1's type initializer to clear static state, and reopen the main window. Then I'll find the album in AlbumList and assert that PublishedURL and images equal the URL and 1. I'll compare LastPublished with the stored date by parsing both, so formatting differences don't cause false failures.